The shared resources and helpers, such as DefaultResources, the localization strings and the column definitions, are moving out of com.selraren.CallBrowser into the common com.selraren namespace. This dialog's designer code still points at the old location, so the project no longer builds. It needs to compile again and show its speech-to-text picture as before.

The designer code for this dialog sets pictureBox.Image from global::com.selraren.CallBrowser.DefaultResources.speech_to_text. Because that name is rooted at global::, it breaks as soon as DefaultResources lives under com.selraren. I am pointing it at global::com.selraren.DefaultResources.speech_to_text. I am keeping it rooted and not adding a using or an alias, because designer files are rewritten by the form designer and a rooted name is what it emits. The pictureBox constructor also spells out com.selraren.CallBrowser.ThemedPictureBox. Plain ThemedPictureBox resolves from inside namespace com.selraren.CallBrowser, because C# lookup walks outward. So it keeps working whether that control stays put or later moves up to com.selraren.

The other files in this move drop their usings of the old Properties and Resources namespaces and switch L to com.selraren.L. Any other designer files that reference the old DefaultResources path need the same fix. I also need to confirm that the resource class's manifest base name follows its new namespace, otherwise the lookup fails only at runtime. A check should confirm that the solution builds and that this dialog opens with the speech-to-text image shown.